Importing a diagram crashes when a device's graphic data decodes to fewer than two coordinates. UPS, switch and ATS/double-switch records, and in a sibling importer capacitor and filter records, all assume that a decoded location always holds both X and Y. A short or empty location list therefore throws an out-of-range error and aborts the import. Switch records whose parent-address value is missing also fail. The import should instead keep whatever coordinates are present and skip the rest. A switch with no parent address should be treated like one whose parent is "0", meaning a standalone switch that maps directly.

Today each device block decodes its graphic info into a `locationArray` and guards the X assignment with `Count > 0`. The Y assignment is guarded with `Count >= 1`, which is an off-by-one: when the list has exactly one entry it still reads `locationArray[1]`. The bounds checks that follow, `IsXOutSideBound(locationArray[0])` and `IsYOutSideBound(locationArray[1])`, have no guard at all, so an empty list fails on index 0 and a one-element list fails on index 1. The same pattern appears in the UPS, switch and ATS branches. The capacitor and filter handlers in the other importer use `arData.Count >= 1` for LocY and have the same defect.

The fix is to make each index access depend on the list actually holding that index. That means `Count > 1` for Y, and I will wrap each bounds check in the same condition as its coordinate. I am not making an early return when fewer than two values exist. Partial data such as X alone is still worth keeping, and the switch branch goes on to read the rotation code, which already has its own guard of `Count > 10`. Per-index guards match that style and change nothing for well-formed records.

For the parent address, `propHash[paretnAddId]` can probably return null when the record lacks the property, and the current `paretnAddVal.ToString()` then throws. A missing parent most naturally means the switch stands alone, so I will set `MapSucess = true` in that case as well as when the value is "0". The alternative is to skip the record, but that would silently drop switches. `compPropHash[Helper.PARENTADDR]` itself could still fail if the key is absent, and that lookup still needs a look.

Tests should cover graphic data that decodes to zero, one and two-or-more entries for UPS, switch and ATS. They should assert that there is no exception, that LocX and LocY are set only when present, and that bounds checks run only on present values. Capacitor and filter need the same checks with zero, one and two or more entries. Another test should confirm that a switch with a null parent-address value maps directly.